The event handler delegates for the IP address control's source interface do not compile. Every one of them carries a type-library "hidden" flag, and C# only accepts that attribute on classes, interfaces, enums and structs, not on delegates. Nothing in the assembly can build, so the wrapper, the event plumbing and its tests cannot be used or run. The delegates need to compile. They must stay invisible to COM. Their parameter lists must stay exactly as they are, because the event sink marshals the control's arguments through them.

Each of the seventeen handler delegates for __branorenIPAddress, from Change and Click through the mouse, key and OLE drag-and-drop events, carries both [ComVisible(false)] and [TypeLibType(TypeLibTypeFlags.FHidden)]. The attributes come in a mix of orders. Some sit on separate lines and some are combined in one bracket. TypeLibTypeAttribute declares its usage as class, interface, enum and struct only. The C# compiler treats a delegate declaration as its own attribute target, separate from class, so each of these lines produces an "attribute is not valid on this declaration type" error. That error alone stops the assembly from building.

The hidden flag was never doing anything useful on these types. Its only effect is on how a type appears in an exported type library, and [ComVisible(false)] already keeps each delegate out of export altogether. The flag that matters is on the event interface, __branorenIPAddress_Event, which the runtime pairs with its event provider through ComEventInterface. There TypeLibType(FHidden) sits on an interface, which is a valid target. So the fix is to delete the TypeLibType attribute from every delegate and leave a plain [ComVisible(false)] on each.

I considered keeping the hiding intent some other way. One option is to wrap the delegates in a class. Another is to swap in a different attribute such as EditorBrowsable. Wrapping them would change their names, and the event interface and sink helper refer to them by name. An editor attribute would add behaviour nobody asked for. Removing the invalid attribute is the smallest change that compiles and keeps every type name where it is.

The delegate signatures must not move at all. The sink helper forwards the control's calls into these handlers, so each parameter has to keep its exact type, its ref and [In, Out] direction, and its MarshalAs(UnmanagedType.Interface) where one is present. That covers the Field parameters on Change, FieldGotFocus and FieldLostFocus, and the VBRUN.DataObject on OLEDragDrop, OLEDragOver, OLESetData and OLEStartDrag. The odd parameter spellings should stay as well, such as the lowercase y on the mouse and drag events. The doc comments above the block and above the drag-and-drop delegates stay as they are. Only the attribute lists change. I also want every delegate to end up with exactly one ComVisible(false). Some of them combine the two attributes in one bracket, so I need to be careful not to drop ComVisible by accident while taking out TypeLibType.

Beyond this block, I should search the rest of the project for other TypeLibType uses. Any that sit on delegates have the same problem. Those on the event interface and on the _branorenIPAddress interface are fine. The event provider and the sink helper also need a look to confirm that they name these delegate types exactly and build cleanly once this block compiles.

A test should show that events really travel through these delegates. One case should build the AxccrpIPAddress wrapper without its native control and subscribe handlers. It should fire Change or FieldLostFocus with a test Field through the multicaster that CreateSink builds. It should then check that the handler receives the field, and that a value the handler writes back by ref, such as the FieldLostFocus Value, returns to the caller. A second case should check that Enabled and Font set before the control exists are kept by the base class. Neither test can run until the delegates compile, so getting this to build comes first.